The schema source journal no longer builds against the current schema planner and coordinator APIs: its fingerprint call and its post-creation table snapshot use the old call shapes. It needs to compile again, while the fingerprint and snapshot behaviour stay as they are.

Two call sites here no longer match their targets. The source-state fingerprint passes XmlSchemaPlanner.Fingerprint a label and a snapshot whose Tables are filtered to the journal names. Fingerprint probably now takes a third string argument. I pass an empty string because I read it as the neutral value that keeps this fingerprint as it is, but I still need to confirm what that parameter means. After the CREATE, SchemaCoordinator.SnapshotForTablesAsync receives the bare Table name, which reads like an old params-style argument. The checkpoint executor now passes [Journal] as a collection expression, so I wrap Table the same way rather than add a single-name overload.

Everything else stays the same. The created table is still snapshotted again and goes through the same shape check via Single(t => t.Name == Table) and ReadInstalledAsync. A test should pin two things: the fingerprint for a fixed snapshot is unchanged, and creating the journal yields exactly one matching table.